The tutorial popup code, along with several other popups and screens, has readability clutter. It has redundant casts on `GetComponent<UILabel>()` results and a second lookup of a component it already holds. A method named `TurnOffTarget` actually activates its target. Tidy this up so the names match the behaviour and the code is easier to maintain, with no change in runtime behaviour.

In the tutorial popup constructor, `m_buttonLabel` is assigned through an explicit `(UILabel)` cast on `GetComponent<UILabel>()`. The generic call already returns that type, so the cast is noise. In the tween cleanup loop, the code fetches `gradientResizer`, checks it and `HasResized`, and then calls `GetComponent<rcGradientResizer>()` a second time into a local named `m_TweenResizer`. That name wrongly looks like a field. I can just call `Disable()` and `GameObject.Destroy` on the `gradientResizer` already in hand. The biggest problem is `TurnOffTarget(GameObject g)`, which calls `SetActive(true)`. The name contradicts what it does, so I rename it to `TurnOnTarget` and give the parameter a meaningful name. I keep the behaviour as it is rather than flipping it to `SetActive(false)`.

Because the method is renamed, every caller needs updating. Some are probably in this class, and coroutines or string-based invocations such as `Invoke` or `SendMessage` may reference it by name, so I'll search for the old name. The same cast cleanup applies to the other popups, and I'm doing similar local-variable renames elsewhere. Tests should confirm the tutorial flow still activates targets and removes resizers exactly as before.